When the advanced share dialog saves a file and the upload finishes on a thread-pool thread, the rest of the save continues off the window's thread. The property-change notifications the view relies on then fire from the wrong thread. Every notification the dialog raises during a save should reach the view on the UI thread.

Right now the save awaits fileTransfer.UploadAsync and then ShareInDefaultAliasAsync, both with ConfigureAwait(false). The comment there says outright that the rest of the method, including the setters that notify the view, may run off the UI thread. So whenever the transfer completes on a pool thread, which is probably normal for an HTTP client, the later property setters raise PropertyChanged on that pool thread. The fix is to drop ConfigureAwait(false) from both awaits so each one resumes on the caller's context, and to rewrite the comment to match. I would rather not marshal each setter back through a dispatcher, because the view model already runs under the window's context and plain awaits keep that without extra plumbing. The Progress<int> is created inside the method, so it probably captures that same context.

For a test I want a transfer wrapper whose upload waits on a TaskCompletionSource with ConfigureAwait(false). The test then completes that source from Task.Run, so the inner call finishes on a pool thread. The body runs inside IssueReportTests.OnOneThread, which means that helper has to become internal. The Advanced helper also needs to accept an optional transfer. The test should assert that every PropertyChanged thread id equals the starting thread and that IsShared ends true.